The separator line control does not repaint when its Beveled, Highlight, Shadow or Orientation properties change, so the designer and running forms show stale drawing. In vertical orientation the highlight half is also drawn in the wrong place. Both should look right immediately.

Right now the setters for _beveled, _highlight, _shadow and _orientation only store the new value. Nothing asks the control to redraw, so a change appears only after some unrelated invalidation such as a resize. The simplest fix is to call Invalidate() in each setter. I'll do that instead of forcing an immediate Refresh, so several property changes in a row collapse into one paint. I could skip the call when the value is unchanged, but invalidating every time is cheap and keeps the setters uniform.

In the vertical branch of painting, the shadow fills from x 0 with width LineWidth / 2, and the highlight currently starts at LineWidth / 2. It should sit at the right edge, Width - LineWidth / 2, so the highlight lands on the far side whenever the control is wider than the line. A test should check that changing each property triggers a repaint. It should also check pixel positions for a vertical line when Width is greater than LineWidth.